The hand-kept vSphere (vim25) data classes we use for the SOAP calls carry many fields that nothing in the application reads or sets: session login details, task names and timestamps, snapshot creation data, guest file attributes and sizes, guest process details, missing-property reports, and the dynamicType on the base class. This dead surface makes the proxies harder to review and keep in step with the rest of the trimmed client code. Cut these classes down to the members the application actually uses, without changing how the remaining members serialize or deserialize.

Today the vim25 proxy classes mirror far more of the schema than the application needs. DynamicData declares a dynamicType string that every derived class inherits. The session class keeps userName, fullName, loginTime, locale and messageLocale next to key and lastActiveTime. TaskInfo carries key, name, descriptionId, entityName and the queue, start and complete times besides task, entity, state and progress. ObjectContent has a missingSet of MissingProperty entries, each with a path and a LocalizedMethodFault. The guest file and process classes hold paths, sizes, owners, pids, command lines and attribute objects that I don't expect any caller to touch.

The need is maintainability, not a behaviour fix. Every member here is a public field that the serializer maps to an element or an attribute, so each one looks like an API we depend on. I want the classes to show exactly what we read from vSphere: task, entity, state and progress on TaskInfo; snapshot, name, id, state and childSnapshotList on the snapshot tree node; url on FileTransferInformation; files on the listing result; and so on. The same pruning is happening on the VirtualBox client wrappers and a couple of test assertions, so this keeps the proxies consistent.

I am deleting fields rather than marking them obsolete or hiding them, because an unused field in a serializer proxy has no value to preserve. I keep the classes themselves, even where they end up empty: DynamicData, MissingProperty and GuestFileInfo stay as types. GuestFileInfo is still the element type of the files array, and DynamicData is the base of the other data classes, so removing those types would break the type mapping. MissingProperty is no longer referenced from ObjectContent, but dropping the class is a separate decision I'd want to check against the rest of the project first. The type names, namespaces and attributes on the retained members stay as they are.

The main edge case is deserialization. vSphere will keep sending the elements I'm dropping. I expect XmlSerializer to skip unknown elements rather than fail, but that assumption deserves a test, especially for TaskInfo. There, fields I keep, such as state and progress, sit among ones I remove, and the retained fields must still populate in order. Requests matter too. The program spec loses workingDirectory and envVariables, so those elements will no longer be sent. That is only right if no caller sets them, and the compiler will tell me if one does. The Windows file attributes class loses hidden and readOnly but keeps createTime. The POSIX-style attributes class keeps accessTime and loses symlinkTarget.

Beyond this file, I need to build the whole solution and fix any reference to a removed member. Any such reference would mean the member is used and should come back. The empty lines right after several class and enum braces are just tidied. The enum members themselves are untouched.

A test should pin down the surviving contract. Take representative SOAP response bodies for a task, a snapshot tree, a guest file listing and a guest process listing, including the elements I've removed. Deserialize them and assert that the kept fields (TaskInfo.state and progress, snapshot id and name, endTime on the process info, url on the transfer info) come through correctly and that nothing throws. A serialization check on the program spec should confirm that arguments is still emitted.